Two wrappers in the PHM6000 profiler bindings misbehave. The overload of GetCameraAddress that takes a string sends the address and port in as values, although the native call reads them back. Callers cannot get the address into a StringBuilder. Separately, GetLineDataByIndex called with a ulong index above the 32-bit range should find no line rather than returning some other line.

The native GetCameraAddress takes a camera index, fills an address buffer and writes the port back. The overload declared as (IntPtr pHandle, string szAddress, int nPort) takes no index, marshals the address as an input string and passes the port by value. Its arguments therefore don't line up with what the native side reads or writes, and nothing comes back. I'll redeclare it as (pHandle, int index, StringBuilder szAddress, ref int nPort), matching the other overload's argument order. The StringBuilder's capacity has to hold the address, so the doc comment should say so. The index parameter's spelling, nlndex, is unclear, but I'll leave it as it is.

The ulong GetLineDataByIndex is a direct P/Invoke, but the native index is 32-bit. A 64-bit argument probably gets read as its low half, so an index like (1UL << 32) + 2 could reach line 2. Truncating in managed code would alias the same way. Declaring the extern as uint would just duplicate the existing uint overload. So I'll make it a managed method. It returns IntPtr.Zero when the index is above uint.MaxValue, and otherwise casts and forwards to the uint extern. An index of exactly uint.MaxValue is still forwarded.

Tests should check that a StringBuilder(16) with the port reset to 0 comes back as "127.0.0.1" and 5020. They should also check that (1UL << 32) + 2 returns IntPtr.Zero.